When one text document's contents are replaced with another's, it keeps its old line count, old line lookups and old encoding, and it is not marked modified. After a replace, line queries, encoding and dirty state should all reflect the new content.

Right now TextDocument.ReplaceWith only swaps Buffer for the other document's buffer. Everything derived from the old buffer stays: the background line index, the cached _lineReader, BufferEncoding and EncodingKind. So LineCount and GetLineText still answer from the old text's line starts while reading bytes from the new buffer, and the old encoding gets applied to them. IsDirty also stays false, even though the document no longer matches its file. The fix is to stop any indexing that is still running, drop the line reader, copy over the buffer and both encoding fields, set IsDirty, and then start indexing again. Stopping first matters because a scan still running over the old buffer could otherwise publish stale line starts.

The test should open a CRLF file with two lines and read line 1 to warm the caches. It then replaces the document with a four-line UTF-8-with-BOM file, using LF endings and a first line of a different length. It waits for IndexCompleted and checks that LineCount is 4, that line 1 reads "b", and that EncodingKind is Utf8Bom with IsDirty true.